The translation layer of the protocol service no longer builds against the current shared message and protocol model. It still uses old message type names, old area and controller event names, a signed site number, and the older constructor forms for event and outgoing messages. The layer needs to use the model's present names and signatures while keeping its behaviour: the same outgoing protocol types, the UnisonJson logon that comes before a user's configuration change, the connect event that stays out of the message log, and the status response sent back to the controller.

In the send path, the translator switches on sendMessage.Type to pick a ProtocolMessageType. Today MessageType.Status becomes StatusCommand and MessageType.Normal becomes StatusResponse. With the UnisonJson encoding, a Normal-typed ControllerConfigurationChangeEvent whose UserId is not -1 gets a synthetic area logon event sent ahead of it, built with AreaEventType.AreaLogon. On the receive side, ControllerConnected produces a ControllerEventMessage of type ControllerEventType.ControllerConnected with DoNotLog set. A status response is built as a ResponseMessage with MessageType.Normal and wrapped in an OutgoingMessage that takes only that message. The site-number logging reads Key.NodeId into an int.

The shared model has moved on, so none of this compiles any more. The other port and translation code is being moved to the current names at the same time: Command in place of PhysicalCommand, None in place of Transparent, TcpIP, Epcp, Xoff, and event constructors that now end with a bool, a MessageFormat and one more argument. I expect the same kind of mismatch in this file. The message categories look like Command and Event now. The logon event is AreaEventType.UserLogOn and the connect event is ControllerEventType.Connected. NodeId is unsigned, and OutgoingMessage takes two more arguments.

I want to keep the meaning of each branch and only swap the names. Command maps to StatusCommand and Event maps to StatusResponse, because those are what Status and Normal stood for. The UnisonJson check compares against Event so that configuration change events still qualify. For the new trailing constructor arguments I pass MessageFormat.None and null, the same as the flow-control code does, and false for the bool. That false matches what the logon call already passed. For the connect event I also pass false, because I read the bool as an on/off kind of flag: the xoff event passes false and the xon event passes true. I do not fully know what it means for a controller event, so that choice still needs checking. The status response's OutgoingMessage gets null and sessionLayerMessage.RemoteAddress. Giving the remote address explicitly probably makes sure the reply goes back to the connection it came from. The exact role of the new null argument is unclear and worth confirming. I considered adding a cast to keep siteNumber as an int, but that could wrap large NodeIds into negative values. I would rather declare it as uint. log.Fine's first parameter then has to accept a uint, and I still need to check that.

A few edge cases. The UserId of -1 rule must still hold, so a system change gets no synthetic logon. DoNotLog must still be set on the connect event after the constructor changes. The default branch of the switch, where nothing is sent and the result is NotProcessed, must not start catching types that used to map. I also need to check that no other caller in this file still uses the old enum members.

Tests should check the following:
- A Command message leaves as StatusCommand and an Event message leaves as StatusResponse.
- A UnisonJson configuration change with a real UserId is preceded by a UserLogOn event that carries the UserId and OriginUserType.
- A change with UserId -1 gets no logon event.
- ControllerConnected raises a Connected controller event marked DoNotLog.
- The status response is an Event-typed ResponseMessage that goes to the session's remote address with the incoming SequenceId.